When the video lobby is left and opened again within the cache lifetime, it shows no video categories, even though no new request goes out. Reopening should list the cached reply's categories just as the first visit does, without fetching them again.

On success the controller stores m_GetVideoCategoriesService.CategoriesDataVO.Items in m_VideoCategoryItemDataVOs and passes the view an enumerator over it. This is the reply's own list, not a copy. When the controller is torn down, CleanupController calls Clear() on that list before nulling the field. If the service probably hands back the same cached reply on a second visit inside the cache lifetime, the lobby gets an emptied Items list and creates no cells.

The controller does not own this list, so cleanup should only drop its reference and leave the contents alone. I could copy the list on arrival and clear the copy, but that adds an allocation for no benefit, since the view only enumerates it. I also update the comment to say the list belongs to the cached reply. A test opens the lobby, expects two category cells, backs out to home, opens it again, and expects two cells with only one request served for "/content/video-categories".